Bulk operations against SQL Server mangle table names that have more than two dot-separated parts. A name like "db.dbo.Orders" is quoted as "[db].[dbo]", which drops the real table name and targets the wrong object. Every part of the name should be kept and bracketed.

When the table name in the SQL Server bulk provider contains a dot, the code splits it and takes only index 0 as the schema and index 1 as the table. It escapes "]" in each and wraps them as "[schema].[table]". With a three-part name such as "db.dbo.Orders", that yields "[db].[dbo]". The last part, the actual table, is silently dropped, and the quoting points at an object that probably does not exist. The comment even says later parts are dropped.

My fix is to split once and treat the last part as the table. All the earlier parts go through the same "]" doubling and are joined with "].[". The existing "[" + schemaName + "].[" + table + "]" wrapping then produces "[db].[dbo].[Orders]", and two-part names come out as before. This assumes Take and Select are usable here, so the file needs System.Linq in scope; I should check that. The split still doesn't understand names that are already bracketed or contain dots inside brackets. I'm leaving that alone, but a test should avoid claiming it. Tests should cover "dbo.Orders", "db.dbo.Orders", a four-part name, and a part containing "]".